The wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing. Examples include `(object)` on values that are already returned as object, `(IntPtr)` and `(Autodesk.Max.IOResult)` on native calls that already return those types, `(void*)` on pointers passed to a `void*` parameter, and casts of parameters to the interface they are already declared as. They make every marshalling, equality and save/load method harder to read and review, and they trip the redundant-cast analyzer. I want them gone across the wrappers with no change in behaviour, and the build should still pass.

Right now each `MarshalNativeToManaged` returns `(object)` wrapped around a conditional whose branches are `null` and a new non-owning wrapper such as `IXRefMaterial` or `JointDlgData`. The conditional already has the wrapper type, and that converts to object implicitly. `Save` and `Load` cast `isave` and `iload` to `IISave` and `IILoad`, which are the declared parameter types. They also cast the result of `Module1.biab` and `Module1.biaa` to `IOResult`. The `InterpCtrlUI` and `ISpinnerControl` conversions cast `ui`, `spin` and `value` to the types they already have. The destructor path casts to `void*` before calling `Module1.biuj`. The equality method and `Assign` go through `(Autodesk.Max.IImplementable)` to reach `Implementation`.

None of these casts changes which overload is picked or how a value converts, so removing them only cuts noise. The same pattern runs through the sibling wrappers for `BitmapInfo`, `FaceElementList` and `ISpinnerControlDestructorPolicy`, so I should do the cleanup as one sweep and keep the wrappers alike.

Some of these removals only compile if my reading of the types is right, so I have to check those before I remove anything. The `IOResult` casts can only go if `Module1.biab`, `Module1.biaa`, and the `bjdg`/`bjdf` used by `BitmapInfo` already return `IOResult`. An integer-to-enum conversion needs an explicit cast, so the compiler will catch it if one of them doesn't. The `Addr` method returns `nint`. Dropping `(IntPtr)` around `Module1.arow` is fine if that call returns `IntPtr`/`nint`, and I need to check its return type. Removing `(IImplementable)` before `.Implementation` on `tb` and `other` depends on `ITab<IModifier>` and the declared type of `other` inheriting from `IImplementable`. It also depends on no second base interface declaring a member named `Implementation`, because that would make the access ambiguous. If either condition fails, the build breaks and I keep that cast. The `(void*)` for `biuj` is always safe, because any pointer converts implicitly to `void*`.

I'm leaving casts that do real work. `(ModifierTab)` in `Assign` stays, because it is the runtime check that throws `InvalidCastException` for an implementation other than `ModifierTab`, and the comment there documents that. The `as INativeObject` and the `(INativeObject)this` in the equality methods stay too. The pointer casts `(global::IXRefMaterial*)((void*)unmanaged)` from `IntPtr` are real conversions and stay. In the `FaceElementList` marshaller, the `(Autodesk.Max.IFaceElementList)managed` downcast from object is needed, but the pointer cast on the result of `__ConvertToUnmanaged` is not. In `ISpinnerControlDestructorPolicy.MarshalManagedToNative`, the typed null on the other branch keeps the conditional's type, so that one stays.

I want to be sure behaviour doesn't drift anywhere. The null checks in `MarshalNativeToManaged` and in the `isave`/`iload`/`ui`/`spin` guards are unchanged, so null still maps to null and is still passed through as a null pointer. The destructor still runs only when `owning_` is set and the pointer is non-null, and it still clears `owning_`. Equality still compares native addresses through the other side's `Implementation`. The `IOResult` values pass through exactly as the native call returns them, including values with no named member.

For tests, a clean build with the redundant-cast diagnostic enabled is the main check. Beyond that, I'd cover a few behaviours. `MarshalNativeToManaged(IntPtr.Zero)` should return null, and a non-zero pointer should give a wrapper whose `NativePointer` equals that pointer. Two wrappers over one pointer should be equal and hash alike. `Assign` should still throw `InvalidCastException` for a foreign `ITab` implementation. Save and load should return the native `IOResult` unchanged.